The application object knows little beyond its list of solutions. Code that serves requests has to find the solution that a request names, whether by name or by id and without regard to case. It also needs shared access-control caching, the templates' report definitions, business controllers created for a user session, and application-wide lookup data and counts. Today it has no single place to ask for any of these.

Right now SilverApplication holds Solutions and a private Load stub. Callers that need the current solution, access caching or lookups have nowhere to go. The access controller facade now being introduced takes an AccessControllerCache in its constructor. SilverSolution is also gaining lookup and access-rights methods. So the application needs a matching surface: one cache instance to share, the report definitions, a way to create business controllers, and lookup data and counts that mirror the solution-level signatures with a SilverLookUpFilters, a SilverUserSession and the facade.

GetCurrentSolution is the only method I implement for real. It returns null for a null or empty name. Otherwise it matches the name against Configuration.Name or Configuration.ID with OrdinalIgnoreCase, so "MySolution" and "mysolution" resolve the same, and either identifier works. I use null-conditional access on Configuration because a solution may not have its configuration loaded. FirstOrDefault gives null when nothing matches, as the comment promises. The rest (QualifyUserName, CreateBusinessController, GetLookUpData, GetLookUpCount) stay NotImplementedException stubs for now, like Load. The new types need Silver.BusinessControllers and System.Data imports. A test should pin down the case-insensitive match on both name and id, the null result for an empty or unknown name, and that a solution with a null Configuration doesn't throw.